The response-object parsers in the BillPay REST client walk the XML with navigator variables named `xpathNavDevice` and `xpathNavDevice1`. These names suggest a device, and nothing about devices is involved. That makes the cancel-payment result parsing and similar code harder to read and review. Rename these navigators so each name says which level of the response it walks, such as the children of `cancelPaymentResult`. Parsing behaviour must stay exactly the same.

In the cancel-payment parser, when `xpathNav` sits on a `cancelPaymentResult` element with children, the code assigns it to `xpathNavDevice`. XPathNavigator is a reference type, so this does not copy the navigator; it is the same instance under a second name. The code then calls MoveToFirstChild and loops over the siblings with MoveToNext. It fills ErrorCode, ErrorDescription, ReferenceId and StatusAsString, and sets TryCancelAfterCancelRejected only when the value is exactly "true". Afterwards `xpathNav.MoveToParent()` takes the shared navigator back up a level. The name "Device" does not say any of this. The real meaning is "the navigator positioned on the children", so I'm renaming it to `childNav`. In the biller-account parser, `xpathNavDevice1` becomes `credentialNav`.

This is a pure rename. I won't switch to Clone(), even though a clone would make the separate name meaningful. The trailing MoveToParent relies on the aliasing: with a clone, that call would move `xpathNav` out of its element instead of back to it. Other response-object files probably use the same naming and should get the same rename so the code stays consistent. I'll search the project for any `xpathNavDevice` left behind. Existing parsing tests should pass unchanged. It is still worth pinning down that a sample cancel response fills all five fields, that "True" leaves the flag false, and that iteration continues correctly after the block.